On the Graph tab, clicking the Y-axis major gridlines toggle does not redraw a graph that is already on screen, so the gridlines do not appear until something else forces a repaint. The pie and legend buttons already redraw the graph. The gridline toggle should redraw it immediately in the same way, so users see the effect of their click.

The existing test executes a report against the sample source and uses the Graph tab. After the pie step it clicks RTBLegendVisible, then checks that MyGraph.Legend.Visible is true and that MyRedraws is above zero. This covers chart type and legend, but gridlines are not covered. When I click RTBGridLinesAxisYMajor, the property probably changes on ChartArea.AxisY.GridMajor without whatever triggers a redraw. The fix belongs in the ribbon handler for that button, most likely in another file. I want it to redraw the same way the legend path does, not through a separate refresh mechanism, so all the Graph-tab toggles behave alike. The other gridline toggles probably have the same gap and still need a look.

For the test, I extend the existing method and rename it ThePieLegendAndGridlineButtonsDrawTheGraphAgain. After the legend assertions I set MyRedraws back to zero so the legend's redraw cannot satisfy the next check. Then I click the Y-major gridline toggle and assert two things: that AxisY.GridMajor.Visible is true and that MyRedraws is above zero. I also update the class summary to mention gridlines.